Several run tests check that the ninja has died with the same three assertions, copied into each test: the body type the rigidbody ends up with, the sprite being hidden, and the death overlay being active. This duplication makes the tests noisy, and it is easy for the copies to drift apart. The "ninja is dead" check should be written once and used by each of these tests. Each test must still say which body type it expects.

In RunTests, three tests check death the same way: the body type equals some value, `Sprite.enabled` is false, and `game.Dead.activeSelf` is true. The touch-start test and the shuriken test expect `RigidbodyType2D.Static`. The test that makes the ground a trigger and waits until the sprite is disabled expects `RigidbodyType2D.Kinematic`. The other two assertions are the same in all three. The natural home for one shared check is the `SceneTest` base class, because it already exposes `Body`, `Sprite` and `game`. Other scene test classes could then reuse it too.

The body type is the only part that differs between the tests, so I make it a parameter. I don't hard-code Static and then special-case the ground test. Behaviour has to stay the same: the same three assertions, in the same order, at the same points in each test. The shuriken test still checks the manager's `lost` flag afterwards, and that check stays in the test itself. No new test is needed, because the existing tests exercise the helper. I'll go over the other test classes separately to see whether they repeat this pattern.